When a treatment-plant record is opened for review, the form test still expects the incineration inputs to be editable. A review view should be read-only. The test should instead confirm that the chosen method (焚烧) is visibly ticked and that the record's pages cannot be edited.

The review-open test already checks the loaded name, the `cmbXZQDM` region code, that `btnSave` is disabled, and that no messages were raised. For the disposal method, though, it asserts that `mtbBNSJFSCLL` is enabled. That contradicts a read-only review. In WinForms, a child's `Enabled` also reflects its parents. So once the record's pages under `tableLayoutPanel1` are disabled for review, that input probably reports false no matter which method was picked. An enabled-state check on an individual input cannot show the selection while the view is locked.

I'll split the two concerns. The selection itself I'll read from `Checked`, which parent enabling does not affect. I'll look up the checkbox in `groupBox5` whose `Tag` is "3", which is presumably the 焚烧 code. Using `Single` also guards against duplicate or missing tags. The lock I'll assert directly as `tableLayoutPanel1.Enabled` being false. The save-button and empty-message checks stay as they are. Whether `groupBox5` sits inside that panel still needs a look.